The paged list methods in the BLL expose their total row count as an `out int allRecordCount`, but the DAL list retrievals they call take that count by `ref`. This mismatch makes the callers seed a dummy value just to satisfy the call. It also hides whether the DAL is guaranteed to set the count. The DAL paging methods should produce the count as an output value, so the BLL can pass its own `out` parameter straight through.

Right now, methods such as the STGD list retrieval and the share list retrieval set `allRecordCount = 0`. They then hand it to `_stgdDal.RetrieveStgd_List` and `RetrieveShare_List` with `ref`. The comment says the zero is there in case the DAL leaves the ref untouched. The same pattern repeats in the other BLL classes: the hmsl, jsdwsb, zcxclsh and xmjdgz list methods. All of them forward an `out` parameter as `ref`. The plan is to switch the DAL signatures to `out` and update every caller to pass `out allRecordCount`. I am not wrapping each call with a local temp, because that would keep the ambiguity in place.

Once the DAL uses `out`, the compiler forces it to assign the count on every path. The pre-assignment in the BLL becomes redundant but harmless, so I leave it and only reword the comments that say "ref". The DAL method bodies still need a look to make sure each one assigns the count on every path, including the early-return paths. Any other callers of these DAL methods also have to change. A test should check that the returned count matches the total row count regardless of `pageIndex`.